The leaderboard upload code is cluttered with redundant bits: a needless cast on the score with a comment about lost fractions, and a temporary variable when building the leaderboard name. I want it tidied with identical behaviour, so the code reads cleanly and doesn't mislead.

The upload call passes `(int)resource.GetScore()` to `SteamUserStats.UploadLeaderboardScore`, with a comment saying the fractional part of the budget is lost. `GetScore()` probably already returns an int. If so, the cast does nothing and the comment describes truncation that never happens. I'm dropping both so the score goes through as it is. That only compiles if the return type converts implicitly to int, so the build itself confirms my reading. `GetNameForLeaderboard` stores the scene name plus `LOWEST_BUDGET` in a local and returns it at once, so I'm returning the expression directly. I'm keeping the comment about one board per scene.

This belongs to a wider tidy-up. I'm also removing a stray double semicolon in `BuildRoad`, an unused `obj` variable in `BuildGrid`, and intermediate temporaries in `InstantiateRoadCommand`. In `SetScaleAndLookAt` I'm removing the vectors copied onto themselves and the redundant `.transform` on a Transform. Nothing should change in behaviour. A check should confirm that uploaded scores and leaderboard names are unchanged, and that roads still scale, and hide when both ends coincide.